When opening a database connection fails, the exception reaches the ExceptionManager only if a handler is already registered. Otherwise it is silently dropped. Every connection failure should be reported to the ExceptionManager, whether or not anyone listens, so no failure goes unrecorded.

OpenConnection builds the connect string, opens the connection and maps a failure to a result flag. It then calls ExceptionManager.HandleFrameworkException only when GetRegisteredHandlerCount() is above zero. That count check means the framework never sees the exception unless a handler happens to be present. I want to drop the guard and report every non-null failure. With no handler registered, the exception comes back as UnhandledException, and the Store already turns that into Failure. The caller's outcome therefore stays a failure, and the exception is no longer skipped. I need to rewrite the summary comment so it describes that path and no longer says "when any listen".

DatabaseTester takes its message from its handler. Because the exception now always flows through the ExceptionManager, the exact tail of the text the installer shows may differ from the bare "DatabaseNotFound" suffix. So the CheckEnvironmentConfiguration test should only check that the error message contains "Failed to open the connection to the ESM database: " and that the action still returns Failure.